On Mono, this module fails at JIT time. The trouble is the per-app-domain exit-list fields and the code that sets up the exit lists: they are typed as pointers to function pointers, and Mono's JIT stops on that type. The module should load and initialise under Mono the same way it does on other runtimes. The exit-list behaviour must not change: 128 bytes holding 32 entries, and begin and end both starting at the encoded start.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. The initialisers allocate 128 bytes with `AllocHGlobal` and run the pointer through `EncodePointer`. They then cast the result to `delegate*<void>*` and store it either in `bk`/`bl` or in the app-domain begin/end fields, with the size set to 32. A pointer to a function pointer type is what Mono's JIT stops on. The entries are encoded pointers anyway, never called straight from the list, so I can type the storage as `void**` without losing anything. I'll add a short comment on the fields saying why, so nobody puts the function pointer type back. Keeping `delegate*<void>` and wrapping it in a struct would also work, but it adds a type for no real gain. `void**` already fits what the list holds.

The declarations of `bk` and `bl` and every place that reads the list probably use the same type. I need to change them all to `void**`. That includes any loop that decodes an entry and invokes it, which will have to cast back to `delegate*<void>` at the call site, and any code that grows the list. A test should load the module under Mono, register exit callbacks, and check that they run in order at shutdown.